On the contact manager, a contact name picked from the grid's column filter is not honoured when the name contains "#1", for example "Unit #1 Lettings" or "Unit #10 Lettings". Switching to the card view, or changing the filter back in the grid, reloads the wrong contacts or none. The filtered list should show exactly the picked contact in both views.

Both reload paths in FormMainContact paste the grid's RowFilter text straight into the SQL. The card-view path adds v.RowFilter and calls EntityDataLoadContactsAll. The grid path adds spRowFilter, after swapping "*" for "%", to strWhere. Only after that does the code run strSQL.Replace("#1", PortfolioID). A quoted value such as 'Unit #1 Lettings' therefore has its "#1" turned into the portfolio id, and the query matches the wrong rows or nothing. I could change the "#1" placeholder, but the same clash would wait for whatever token took its place. It is cleaner to keep user values out of the SQL text. So I will pull each quoted literal out of the filter into an ArrayList as @PARAM_n, turning doubled quotes back into single quotes, and pass that list to TableDataLoadFreeSQL where null is passed today. EntityDataLoadContactsAll gets an optional parameters argument so other callers keep working.

The test adds "Unit #1 Lettings" and "Unit #10 Lettings", sets RowFilter through reflection, and clicks simpleButtonCancel to reach the card view. It checks that the DataSource holds only the first name. It then clicks simpleButton1 to go back to the grid, sets the second filter, and checks that only "Unit #10 Lettings" loads. That covers both paths, and "#10" also guards against a prefix match on "#1".